The enemy station scripts store the result of every muzzle-flash and destruction-effect spawn in a local variable, casting it to Transform or GameObject, and then never read it. These dead locals clutter the code and add unused-variable noise to editor and compiler diagnostics, hiding warnings that matter. Clean them out of this station script and its sibling station scripts so the effects spawn exactly as before without leftover variables. Gameplay must not change: same effects, same positions and rotations, same sounds, same damage, same stage-clear flow.

In this station script each fire routine spawns a bullet, sends it `setDamage` with 12f, pushes it with a random force, and then spawns `fireEff` at the matching fire point. That effect result is cast with `as Transform` into a local `effPref` that nothing reads. The FirePoint1 routine does the same but uses `head.transform.rotation` for both the bullet and the effect. On destruction the script raises the spawn point by 0.5f, spawns `Eff_meteorite` into a `GameObject Effpref` that is also never read, sends `stageClearResult` to `GM`, and destroys itself after 0.1f.

The cause is plain: the effects live on their own once spawned, since they presumably handle their own lifetime, so the script never needs a handle to them. The locals are left over from a copy-and-paste pattern that runs through all the station scripts. They only add noise, and IDE analyzers flag them as unused assignments.

I will call `Instantiate` as a bare statement and drop both the local and the cast. One alternative is to keep the variables and use them, for example to parent or destroy the effects. That would change behaviour, and nothing here asks for it. Another is to silence the diagnostic with a pragma or discard, but that keeps the clutter and only hides it. The bullet locals such as `BulletPref` stay as they are, because their values are used for `SendMessage` and `GetComponent<Rigidbody2D>()`.

Removing the `as` casts is worth a moment's thought. If `fireEff` or `Eff_meteorite` were of some other type, the cast gave null. Because the result was never read, that null never mattered, and the object is still spawned either way. So dropping the cast changes nothing at runtime. The arguments keep their exact order, including `head.transform.rotation` for the FirePoint1 effect, and the position variable `pos` stays because it feeds the destruction effect. I am leaving the reversed `Random.Range(1f,0.3f)` bounds and their comment alone, since that is a separate question from this cleanup.

The same pattern shows up in the other station scripts, so I will apply the same cleanup there for consistency. That covers the three-shot volley and destruction effect in the seventh station, the fire and destruction effects in the fourth and eighth, and both the fire effects and the `hitEff` spawns in the second and third. The third also reuses a `TempEffect` variable, and both declare `TempGameObj` in two branches. The second station's `LineCast` also declares an `int Result = 0` that it never uses, which goes too. Other scripts with the same habit probably exist and still need a look.

No new logic needs a dedicated test, so the check is about regressions. In a play session, each fire routine should still spawn one bullet and one effect at the right fire point, using identity rotation except for the head rotation at FirePoint1. Damage should stay at 12 for this station, the fire sound should still play, and on death the meteorite effect should appear 0.5 above the station before `stageClearResult` and the delayed destroy. After the change, the unused-variable diagnostics for these scripts should be gone and no new ones should appear.